When a log's logging methods are reloaded, the code reads the logging-method property into a variable called `levelString`, which is a reused name from the level handling. This is confusing to anyone reading or maintaining it. The value should live under a name that says what it holds, with no change in behaviour.

Today the reload step calls `RemoveAllLoggingMethods`, then fetches `LogManager.PROPERTY_LOGGING_METHOD` through `manager.GetBaseProperty`. It stores the result in `levelString`, a variable that was probably declared earlier in the method for the level value. It splits that on semicolons and passes each trimmed segment to `AddLoggingMethod`. The reuse works, but it suggests the string is a level. It also ties the method-list parsing to an outer variable that someone could later change or move. I'll introduce a dedicated local, `loggingMethodsString`, declared where it is assigned, and split that.

This is a rename only. The split on ';', the trim, and passing empty segments to `AddLoggingMethod` stay as they are, as the comment describes. I still need to check whether `levelString` is used after this block, in case something downstream relied on it being overwritten. A test should check that "A; B" still adds exactly A and B after the existing methods are removed.